When the project, task or bill-to combo boxes in TimeBiller's forms are reloaded, the previously chosen value is sometimes not restored correctly. A stale or wrong item can appear selected instead. After a refresh, each list should show exactly the value the user had picked before.

After rebinding a combo box, the current code sets DataSource on PrjList, TaskList or BillToList. That binding auto-selects an item, usually the first one. The code then restores the saved string through the Text property. With a selected item already in place, assigning Text may not change the selection, or it may leave the index pointing at the auto-selected row. The visible text and SelectedIndex can then disagree. Any later code that reads the selected value or the item could get the wrong project, task or contact.

My fix is to set SelectedIndex to -1 right before each Text assignment. That clears the auto-selection, and the Text assignment then does a clean lookup. I prefer this to rebuilding the selection by hand with FindStringExact. The fix is small and keeps the existing restore-by-text approach. The same pattern appears in several sibling forms, and they need the same change.

One edge case: the PrjList handler is reattached after the restore, so clearing the index there probably doesn't fire it. TaskList's refresh path needs a look for the same reason.

A test should rebind with a saved value that is not the first item. It should then assert that SelectedIndex matches that item. It should also check that an empty or missing saved value leaves nothing selected.